Doctor and nurse avatars sometimes never spawn. When a stored skin points at an asset bundle other than "common-players", or at a prefab name that differs from the current avatar id, the load finishes but the spawner ignores the result, and its event handlers are never removed. Also, when a PrefabManager exists but has no prefab for the avatar, the spawner tries to instantiate nothing and skips the asset-loading path. I want the spawner to spawn whatever asset and prefab it actually asked for, and to fall back to asset loading when the PrefabManager has no matching prefab.

Right now, in the Doctor and Nurse case, the spawner takes the avatar id from AvatarManager as the prefab name. If PrefabManager.instance is non-null, it calls Find on it, passes the result straight to Instantiate and then calls Cleanup. It never checks whether Find returned anything. The asset-loading branch, where the stored "asset.prefab" skin string can override the asset id and prefab id, only runs when there is no PrefabManager at all. So a scene that has a PrefabManager but not this particular avatar prefab ends up passing a null prefab to Instantiate, and it never tries the asset bundle.

The async path has its own mismatch. The branch resolves an assetId and a prefabId, subscribes both handlers, and starts LoadGameObjectAsync with those values. The handlers then filter on something else. HandleAssetOnGameObjectLoadComplete accepts only the literal "common-players" plus the current avatar name, read again from AvatarManager. HandleAssetOnGameObjectLoadFailure also accepts only "common-players". If the skin string names a different bundle or prefab, the completion never matches and the avatar is never created. Both handlers also stay subscribed, because they unsubscribe only on a match. Reading the avatar again at completion time could also go wrong if it changed during the load.

I'll keep the requested asset id and prefab id in two private fields, set just before the handlers are subscribed. Both handlers will compare against those fields, so the filter always matches exactly what was asked for. The failure log message will print the actual asset id, not a fixed string. I considered passing the values through a closure, but the code already uses named method handlers that it subscribes and unsubscribes by reference, and fields keep that pattern. For the PrefabManager case, I'll look up the prefab first and take the synchronous branch only when a prefab was actually found. Otherwise control falls through to the skin and asset path, which already handles the no-PrefabManager case. The comments will be reworded so they describe these conditions accurately.

There are edge cases. The load events are shared by every load, so completions and failures for other assets must still be ignored, and comparing against the stored ids keeps that. The fields are set before subscribing and before the coroutine starts, so a load that completes immediately still sees the right values. This spawner appears to start only one load per instance, so a single pair of fields is enough. That is an inference worth checking against how Awake drives it. I should also check what the rest of the asset branch does when the asset manager is missing or the skin string is empty, now that more cases reach it.

A test should cover four things. First, a skin that points at a non-"common-players" asset spawns the right prefab and unsubscribes both handlers. Second, a PrefabManager without the avatar prefab leads to an async load and not a null Instantiate. Third, a PrefabManager that does have the prefab still spawns synchronously and cleans up. Fourth, completion or failure events for an unrelated asset or prefab name leave the spawner subscribed and do not trigger Cleanup.